When the player gives up and the death screen opens, the list of unlocked equipment does not show each item's icon correctly: the sprite does not end up on the icon's own image inside each entry. Every unlocked equipment entry should display that equipment's icon on its icon image, so players can see what they unlocked during the run.

The death screen fills the Content object under the DeadInfoUI scroll view with one entry per unlocked equipment. From the symptom, the code that fills each entry probably puts the equipment's Icon sprite on the wrong Image. It may target the entry root or an object that holds a SimpleObjectPool, not the icon child that is actually drawn. That leaves the visible icon blank or stale. I still need to read the death UI code to confirm which object it resolves. The fix is to find the icon child of each pooled entry directly and set its Image.sprite to the equipment's Icon. I prefer that to relying on GetComponentInChildren or the pool's own object, since those can pick up the wrong Image once the hierarchy nests pools and images.

The test should start a level-zero run in a new folder and fetch equipment 1001 from the DataManager. It unlocks that equipment through the player and gives up. Then it takes the first entry under Content and checks two things: that entry's first child carries no SimpleObjectPool, and its Image sprite is the same object as the equipment's Icon. It should also check that the engine logged no exceptions. The stubs may need Image and hierarchy lookups to support this, so I will check them as well.